The project no longer compiles. The config-driven `Mission` and `MissionManager` classes clash with the `MonoBehaviour` classes of the same names elsewhere, so each name is defined twice. There should be one `Mission` type and one `MissionManager` type. The manager should be the scene-based singleton. Missions should still be loaded from the JSON mission config when it is assigned. Selecting or starting a mission should tell the `Player` which mission comes next by its ID, not by holding a mission object reference.

Right now this file declares a plain `Mission` class with `id`, `name`, `description` and `scene` fields. It also declares a plain `MissionManager` with its own lazily created static `Instance` and a private constructor that parses `missionConfig` into `missions`. The other `MissionManager` is a `MonoBehaviour` with its own static instance set in `Awake`. The other `Mission` is a `MonoBehaviour` too. Two definitions of each name cannot coexist.

I could rename one pair, but every caller would then have to pick a side. Merging is simpler: both halves of each class become partial. That means this half must drop whatever the other half already owns. It drops the identity fields, the `missions` list and the singleton accessor. The other half probably provides these as `missionID`, `missionName`, `description`, `scene` and `missions`, but that still needs a look. `GetMissionByID` goes too, so I have to check its callers and whether the other half offers an equivalent.

A `MonoBehaviour` cannot be built with `new`, so the constructor becomes an ordinary loading method. `Awake` calls it only when `missionConfig` is not null. It runs after the instance is set and before the code that expects `missions` to hold at least `missionIndex + 1` entries. The JSON parsing fills `missionID` and `missionName`. `setMission` and `NewMission` stop assigning `currentMission` and set `Player.Instance.nextMissionID` instead. `NewMission` still looks the mission up by list position.

A test should confirm the project compiles. With a config assigned, `Awake` should fill `missions` with the IDs and names from the JSON. `setMission` should leave the player's next mission ID equal to the chosen mission's ID.